The strengthen tab of the crafting panel fires its "storage built" notification too often. Growing the slot grid in place signals completion before its callers have filled the slots, so listeners react to a half-populated storage. The notification should come only when a full rebuild finishes.

Right now OnBuildFinish is raised at the end of Bulid_Sunny, after grid.Reposition(). Bulid_Sunny grows the grid to the requested size and keeps existing slots; a smaller size removes none. Build clears _slotObjects, calls ClearStorage and then Bulid_Sunny, but other callers also call Bulid_Sunny directly and fill the slots right after. So any OnBuildFinish subscriber runs on empty or stale slots, and it runs again on every incremental grow. Listeners such as the strengthen page's storage, which probably picks its preview from the first slot, can then get the wrong state. The likely cause is the event firing too early.

I'll move the event into Build, after Bulid_Sunny returns, and note in the summary of Bulid_Sunny that only Build raises it. The alternative, adding a flag parameter to Bulid_Sunny, would force every caller to change. Direct callers of Bulid_Sunny still need a look in case one of them depended on the event. The new craft test should check the flow: click slot0, buy a chance, strengthen to +1, see the material count go to 0/1, then get the "材料不足" hint with only one 15554 request. This confirms that the storage-driven UI ends up consistent.